When the gem bag holds more rubies than fit in one row, the second row should continue from the sixth entry, with no entry shown twice. Nothing in the tests covers this, so a paging or offset mistake in the bag grid could go unnoticed.

The test already walks through the enhance screens. Just before the re-attribute page it closes the tips sprite and the compound panel, so that is where I can add a bag check using only existing helpers. I use the Gm helper to add 402 of item 1201 and wait for the CmdItemUpdateNtf reply with five items. Then I open the hero panel from the lobby map, go to the third paging button, click equip icon 10 in Enhance, and open that screen's third page. From there the Mosaic GemBag grid should be visible.

The comment's order is second-level rubies first, then first-level ones by count, and it says the second row picks up from the sixth entry. So a row probably holds five, and the first cell of the second row, GemBag/Grid/1/0, should show quantity "7". I check that single cell because it fails both if the row offset is wrong and if an entry from the first row is repeated.